The quote service's main partial class file has drifted. It imports namespaces it no longer needs, including the Implements and Quote.V2 namespaces. It also carries a full instrument search routine that belongs with the rest of the symbol-info code. I want this file trimmed down to the queueing and quote plumbing it is meant to hold, and the project to build cleanly. Search results must come back the same as today. Pagination, total count, names and the cache of seen instruments should not change for callers of the symbol-info service.

Right now this file declares the partial class TCoreQuoteService. It implements both ISymbolInfoService and IQuoteService, and it holds the queue struct and the drain routine that sleeps 100 ms after each drain. At the bottom it also holds SymbolLookup. That method builds a "page||count||filter" string, calls TCoreAPI.Quote.SymbolLookup, and parses the first element as the total count. It then walks "symbol,name" rows until getCount symbols are collected and caches new instruments in allSymbolMap under readerWriterLockSlim. The method has nothing to do with the queueing code around it. The using block also pulls in TCoreQuoteService.Implements and Puzzle.Predefine.Domains.Services.Quote.V2, and the rest of the file probably doesn't need either.

The need is mostly organisational, but it has a practical edge. Several sibling files in this project are being cleaned of stale imports. A few static fields elsewhere are getting real initial values: the info and adjustment dictionaries, and the row, column and symbol split characters. New history-count types and work-set and store contexts are also arriving. While the partial class is being reshaped, I want each file to hold one concern. The lookup should sit with the other symbol-info members, so this file stops depending on namespaces it only uses for that routine. The class still declares ISymbolInfoService, so SymbolLookup must still exist somewhere in the partial class. I need to confirm another part provides it exactly once, with the same signature, before I take it out here. Otherwise the build breaks on a missing interface member, or on a duplicate if it is already defined elsewhere.

I could leave the method in place and only drop the unused usings. But that keeps the file carrying lookup logic next to the queue code, and it leaves the Quote.V2 import in play for no clear reason. Rewriting the lookup isn't the aim either. The point is to move responsibility without changing behaviour. Whatever body ends up serving SymbolLookup should match this one. PageIndex is always set on the result. TotalCount stays at its default when the first element can't be parsed. Rows without a comma are skipped. Virtual-settlement symbols get their name from _quoteApi.GetSymbolName. Cached entries are reused, and those with an empty name are left out of the result.

The Predefine alias is the other small change. At file top it applies to the whole compilation unit. Inside namespace TCoreQuoteService it is scoped to the namespace body. The only uses here are the qualified interface names on the class declaration, so both placements resolve the same way. Moving it just keeps the alias next to what uses it. I'll check that nothing else in the file relies on the alias outside the namespace.

Edge cases mostly concern the lookup's new home. The write path releases a held read lock before EnterWriteLock, and ExitWriteLock runs in a finally block. Whoever owns the method now must keep the lock state consistent with other readers of allSymbolMap. The local sInfo is declared null and never assigned, so the second Add never runs. That is worth a look when the method moves. I also need to check that virtualKeywords, MakeSymbolInfo, _shortID and _logManager are reachable from wherever the method lands. As members of the same partial class they should be.

For tests, the first thing is that the project compiles with exactly one SymbolLookup on TCoreQuoteService and the class still satisfies ISymbolInfoService. Beyond that, I'd feed a fake TCoreAPI.Quote.SymbolLookup reply: a count followed by a few "symbol,name" rows, one row without a comma, and one symbol already cached. The test should pin down the returned PageIndex, TotalCount, list contents and order, and that new symbols land in allSymbolMap after the call.